The loops that copy table columns into grid columns call each loop variable `cname`, but it holds a whole column object, not a name. That misleads readers of this conversion code. The variable should be renamed to say what it is, with no change in behavior.

In both places where the code walks `Columns.Values`, first for `slds.Tables["0"]` and later for each `tblData` taken from `kvp.Value`, the loop variable is named `cname`. It is then used as `cname.ColumnName.ToString()` to build `columnID`. So the variable is clearly the column object, and the name "cname" makes `cname.ColumnName` read oddly, like a name of a name. I'll rename it to `column` in both loops so the two stay parallel.

A wider cleanup is possible, such as pulling the shared column-to-`GridDataColumn` setup into a helper. I won't do that here, because the change is meant to be purely cosmetic. The variable is scoped to each `foreach`, so I only need to check that nothing else in those loop bodies uses `cname` and that `column` doesn't shadow an existing name. The behavior doesn't change, so no new test is needed. Existing conversion tests, if there are any, should still pass.